The camera update method in the orbiting camera copies Vector3.Forward, Vector3.Up and offsetVector into throwaway locals before rotating them. This makes it read longer than it needs to. Tidy it so each vector is rotated directly, with camera behaviour left exactly as it is.

UpdateCamera builds a rotation matrix from Pitch about X and then Yaw about Y. It then copies three vectors into locals before transforming each one. Vector3.Forward goes into lookAtOffset, Vector3.Up into cameraUpVector, and the field offsetVector into offset. Those locals are never reused or changed, so they only add noise around the real work of rotating the look direction, the up vector and the eye offset. I pass the three values straight to Vector3.Transform and keep transformedReference, transformedUpVector and transformedOffset with their current names, since the later code and the comment about the eye orbiting Position rely on them.

The rest I would rather not touch. Inlining the matrix or the look-at sum would make the method harder to follow. Vector3 is a value type, so dropping the copies changes no behaviour and has no aliasing risk. A test should confirm that for fixed Pitch, Yaw, Position and offsetVector, the view built afterwards matches the current one.